The percentage bar in the generated briefing HTML sometimes renders without its two-tone background. The gradient's split point is written in a locale-dependent form that can include a space or a comma. It should always be a valid CSS percentage, whatever the machine's culture.

Right now the gradient stop is built with `percentage.ToString("p")`. That format follows the current culture: the decimal separator, the spacing and where the percent sign goes all vary. On some locales it can produce something like "40,00 %", which CSS does not accept, so the browser probably drops the whole `background` declaration. Passing the invariant culture to "p" would not be enough, because it still puts a space before "%". So I multiply the fraction by 100 myself, format the number with "0.##" and `CultureInfo.InvariantCulture`, and append "%" directly.

"0.##" drops trailing zeros and rounds to at most two decimals, so 0 gives "0%" and 1 gives "100%". I still need to check that `System.Globalization` is already imported in this file, and I update the comment to match the new output. A test should run under a comma-decimal culture, for example de-DE, and assert that 0.4 produces "40%" with no comma or space.